The equation evaluator gives wrong answers for two ordinary kinds of expression. A power or root after a minus sign is applied to the negated number, so "5-2^2" comes out as 9 instead of 1; with a fractional exponent the same thing can yield NaN. Chains of multiplication and division group from the right, so "12/2*3" gives 2 instead of 18. I want subtraction to bind more loosely than powers and roots, and * and / to be applied left to right, while results that are already correct, such as "1+2*3" and "2-3-4", stay as they are.

Right now the subtraction branch turns "a-b" into "a + (-b)". It calls ParseUnary to read the right operand into dRight, then pushes a Num element holding dRight*-1d, followed by a PLUS with Order 3. The sign change happens as the number is parsed. If a power or root follows, the power branch later takes that already-negated value as dLeft and computes Math.Pow on it. So "5-2^2" becomes 5+(-2)^2 = 9. The comment there also notes that Math.Pow returns NaN for a negative base with a fractional exponent, so something like "5-8^0.5" gives NaN when it should be a real number.

For this bug I want to defer the negation, not drop the "add the negated operand" scheme. That scheme is why chains like "2-3-4" come out as -5, and the comment's worked examples depend on it. I will push the operand with its real sign and set Order -1 on the element as a marker. Then in the final pass, where each Num element is moved onto stackOps, I negate any element carrying that marker. The power and root branches build a new Element for their result. Those results have to keep the marker, so they copy Order from eTemp2. eTemp2 is probably the popped left-operand element, so a marked base gives a marked result, and the result is negated only after the exponent is applied. Negation commutes with * and /, so deferring it past multiplication does no harm: "5-2*3" still gives 5+(-6) = -1. Other Num elements, including the ones the multiply and divide branches push, don't set Order, so they presumably keep the default and are pushed through unchanged. I should confirm that the default really isn't -1.

The second bug is in the multiply and divide branches. Before pushing the new operand and operator, each branch lifts every trailing OP whose Order is 2 or higher off stackNums. That includes a pending * or / (Order 2) as well as + (Order 3). Lifting a pending / makes the new * apply first, so "12/2*3" comes out as 12/(2*3). Changing the comparison to Order > 2 lifts only the pending additions. A pending * or / then stays where it is and runs first, which gives left-to-right grouping, [12,2,/,3,*] = 18. "1+2*3" still lifts the + and ends as [1,2,3,*,+] = 7. The lifting loop exists in both the multiply and divide branches and both need the same fix. The comment in the multiply branch also has to be rewritten, because it currently says every operator of Order 2 or more is lifted.

On edge cases: the subtraction branch has two paths, one for a single number on the stack and one after lifting. Both must push the marked operand, or some expressions will still negate early. The final pass has to create a new Element holding the negated value rather than mutating the marked one, and it converts oItem with Convert.ToDouble. The power and root branches both need to carry Order through, including the root path that uses 1/dRight. I also need to look at how a power result flows when the base wasn't subtracted. In that case eTemp2.Order should be the ordinary default, so the result is treated as a plain number.

The comment above the subtraction branch has to describe the marker and the deferred negation and give "5-2^2" as a worked example.

Tests should fix "5-2^2" = 1, a subtracted root or fractional power giving a finite value rather than NaN, "12/2*3" = 18, and a division chain such as "8/4/2" = 1. They should also cover the unchanged results "5-3" = 2, "2-3-4" = -5, "1+2*3" = 7 and "5-2*3" = -1, plus a mix like "10-2^3/4" to check that the marker survives a power followed by a division.